Removing or reassigning an employee on a dispatch task can crash with a null reference when the task has no matching detail record for that employee. Such a save should quietly do nothing for that employee rather than fail the whole operation.

The save path looks up the dispatch task detail for an employee. One route goes through GetDispatchTaskDetail(dispatchTask, adoInfo, AdoType.Employee). When adoInfo.Status is set, the other route calls GetDispatchTaskDetail(dispatchTask.Id, adoInfo.AdoId, adoType) and marks the result for deletion. Both results are then dereferenced without a check. The first is read for PersistenceStatus and Id when deciding whether the task reverts to Created. The second has its PersistenceStatus assigned directly. When no detail exists, probably because the employee was already removed or was never assigned, either lookup can return null, and the code throws.

I plan to guard both places. Where the status is set, I mark the detail for deletion only if one was found. In the caller, I return early when no detail came back, so the Created reversion and anything after it are skipped. That is correct because nothing changed. I prefer this to making the lookups throw or create placeholder records. It keeps the lookup contract as is, and it treats a missing detail as a no-op instead of an error. A test should remove an employee who has no detail and assert that no exception is thrown and the task's status is unchanged.